The UI tests press buttons by sending "OnClick" or "OnPress" straight to the button object. That call ignores whether the button could actually be touched. A button with no collider, or one that is inactive, still fires, so tests can pass even though a player could never press it. The tests should drive buttons the way a real tap reaches them, so that this kind of wiring fault shows up as a test failure.

In the Facebook test, the login and invite buttons are triggered with gameObject.SendMessage("OnClick"). That invokes the handler whatever state the button is in. Other suites do the same thing through their own helpers: ShopTests.Click, ProfileTests.Click, the skill buttons in HeroTests and BuffTests, and HeroControlButton presses. I want one engine-level entry point, Engine.Tap(GameObject), plus a press variant with a down/up flag. It should deliver input as a touch would, so the collider and active state matter. Patching each call site with its own checks would scatter the same logic across suites. Having one place in the engine keeps the semantics consistent.

This has knock-on effects. Test fixtures that build buttons by hand need a BoxCollider, otherwise a real tap can't reach them. That covers the ContinueButton, BackButton, SelectHero, the Ending Continue, the profile panel buttons and HeroTests.Button. The Amazon shop button used OnPress(false) and becomes a tap too. Delivering input this way may take an extra frame before everything settles, so ItemTests probably needs one more frame after loading. In this file I only swap the four click sites. The existing assertions stay as they are: the login button hides after a successful login, a second invite after logout posts nothing and shows the popup. If they still hold, that will show the buttons are genuinely tappable.